The before/after optimisation comparison report can only be exported as an Excel workbook. Users who share results in meetings or send them to clients also need it as a PowerPoint deck and as a PDF. Both should come from the same task command and account data as the Excel export. They must carry the same figures: account name, costs, the report dates and the percentages. If the formats disagree, a client can receive a slide or PDF that contradicts the spreadsheet, so the new outputs also need test coverage for those figures.

The existing tests only check the Excel export. They open the workbook with NPOI and read specific cells: "70.00" on the 优化建议对比表 sheet, the "账户名称：a7" text box, and 0.5714 on 计划优化前后对比. The PPT and PDF exporters will each work from the same OptimizeReportData. Each calls OptimizeReportHelper.GetReportData and then lays out rows from GetReportSections, a shared helper that turns the Excel figures into titled sections of text rows. I prefer that to letting each exporter format numbers on its own. With the shared helper, "70.00" or a percentage string is produced in one place for the PPT and PDF, and those two formats cannot drift apart.

The test should run the same data setup as the Excel test, calling PlanReportManage.Download for the same dates and account 7. Then it calls both CreateReportWork methods with one OptimizeReportConfig and asserts Success on each. It also pins the PDF path to r.pdf under BGlobalConfig.ReportFileFolder, since that is where callers will look for the file.

Reading text back is the tricky part. In the PPT, each row of a section becomes one text run with its columns joined by tabs. So I collect every Drawing.Text from every slide part and split on '\t' to get cell-sized strings. The PDF's content streams are compressed, so I decode them with PdfSharpCore's ContentReader and take the CString operand of text operators. That only works for ASCII cells, which the exporter writes WinAnsi-encoded. Chinese cells are Unicode-encoded glyph data, and comparing them as strings would not match. So the figures I check must be purely ASCII. Each cell is drawn separately, so exact equality per string is fair.

The figures are "a7", "70.00", the end date as yyyy-MM-dd, "40.00" and "57.14%". The last one is probably the same ratio the Excel sheet stores as 0.5714. Each must appear in both the PPT and the PDF text. Font availability matters too: SimHei may be missing on a build machine. PdfSharpCore then falls back to another system font, and the WinAnsi text should still read back the same.